The code that builds the mission objective list splits a target description on newlines into a throwaway `temp` array and then only ever reads its first element. This happens in four places: Defend and Destroy entries, for both the "O" and "S" lists. The extra local adds noise to an already long method without doing anything useful. I want these four spots tightened so the first line is taken inline. The text and order of every list entry must stay exactly the same.

In each of the four branches, the code declares a `char[] splitter` holding '\n'. It then calls `Objectives[loop].Split(splitter)` into a local `String[] temp` and passes `temp[0]` into the label of a new `missionList`. That label is "Defend " or "Destroy " plus `ObjectivesNum[loop]` plus a space. The local is never used again. The comment above the first site already says only the first line of a target description is shown. So the intent is clear, and the temporary just adds a line in each of the four branches.

I'll index the result of `Split(splitter)` directly with `[0]` inside the string concatenation and drop `temp`. I'm keeping the `splitter` array rather than moving it to a shared field or switching to a different Split overload. Keeping it leaves the splitting behaviour exactly the same, and it keeps the edit local to these branches. Putting it in a helper method would be neater, but it touches more of the method than this small cleanup needs.

For edge cases, `Split` always returns at least one element, even for an empty string or a string with no newline. So `[0]` behaves exactly as `temp[0]` did. A leading newline still gives an empty first segment, as before. The "O" versus "S" letters, the priorities 3 and 4, and the surrounding conditions on `loop > 7`, "Primary target", "Friendly target" and `OurContent.missionType` are all unchanged. Nothing outside these branches needs editing. A test should check one thing: given objective text that spans several lines, the Defend and Destroy entries in both lists contain only the text before the first newline, and entries without a newline contain the full text.